Under Mono, the main window's merged toolbar does not follow the active MDI child. If the active child is closed, or a different child is activated by a click on its title bar, the toolbar keeps showing the previous child's tools. It should always show the tools of the currently active child.

Form1_MdiChildActivate swaps the merged toolbar, tracked in m_tstMerged, for the active child's ChildToolStrip. Mono raises MdiChildActivate when a child is shown. It does not raise it when a child is activated through its title bar, or when the active child closes. So the merged toolbar goes stale. Application_Idle already runs on every idle pass to handle SetPrintDialogTitle. I'll put a cheap check there: if ActiveMdiChild as IChildForm gives a ChildToolStrip different from m_tstMerged, call Form1_MdiChildActivate. The check has to come before the early return for the print dialog. Hooking more Mono events would be fragile, so I'd rather reconcile against ActiveMdiChild. The null case probably needs a look. When no child is active the conditional access yields null, and the handler is re-run only while m_tstMerged is not null. That assumes the handler then clears m_tstMerged, which I need to confirm so the check doesn't fire on every idle pass.

A test should open the sample list and a values document, then confirm the toolbar holds the values tools. It should close the values document and expect exactly the list's tools. Then it should reopen a values document, send title-bar mouse messages to the list, and check that the list becomes active and its tools return. The test app needs a helper that sends mouse messages to a control. The list test can also move to a real double-click on the grid; the grid may need ReadOnly set for that.